The level-5 helper in the tests duplicates the hint-parsing logic that LevelPlay already has. It turns "toolbarIndex,spotIndex" hints into moves by hand. The parsing should live in one place so the two copies cannot drift apart. The helper should keep playing the same solution on the same level as it does now.

playLevel5 builds a level from GameFlow.inventory and GameFlow.gemShop. It then takes the hints from a second, freshly built level 5 with a null inventory and an empty shop. It splits each hint on the comma and pairs the toolbar item at the first index with the SPOT object at the second index. Then it calls LevelPlay.run. LevelPlay.solutionMoves already does the same parsing, but only with the level's own getHints(). Here that is probably not the list I want, since the hints come from a differently configured level.

So I add an overload of solutionMoves that takes the level plus an explicit hint list. The existing one-argument version delegates to it, and playLevel5 passes the hints from the plain level. The moves still resolve against the played level's toolbar and spots, exactly as before. A test should check that level 5 still ends up solved after playLevel5, and that other callers of the one-argument solutionMoves still pass. EventsManager.clearEvents stays after the run.